IPAddressEx.CompareTo carries its own byte-by-byte ordering loop that duplicates the ordering used by the comparison operators. If either copy changes, sorting and the operators could quietly disagree. CompareTo should keep exactly the same order while sharing one definition with the operators.

Today CompareTo fetches the address bytes of both sides and walks the common prefix, returning 1 or -1 at the first differing byte. If the prefixes match, it falls back to comparing the array lengths. Its comment says this mirrors the operators, but nothing ties the two together. I believe the operators probably already go through a static Compare over two byte arrays. So the fix is to have CompareTo pass both GetAddressBytes results to that helper rather than write a third copy or make the operators call CompareTo. Before relying on it, I still need to confirm that Compare does the prefix-then-length comparison and returns the same signs.

The edge cases to keep are these. Equal bytes give 0. A shorter array whose bytes are a prefix of the longer one sorts first, as with IPv4 against IPv6 bytes. Unequal bytes are compared as unsigned values. Tests should check that CompareTo agrees in sign with the operators for pairs in each of those cases.